The glass/structure calculation code in the GlassStructure presentation layer no longer lines up with the shared building enums. Those enums now sit as nested types inside `Building` in Belnedex.CommonEntity, and their members carry Japanese names such as 夏期/冬期, 窓ガラス, 明色/中間色 and ガラスのみ/ブラインドあり. This file still refers to a `Building` namespace and to members like B, C, A, Glass, Summer, None and NoBlind, so it does not build. Please bring it in line with the shared definitions. The K-value, total-resistance and blind/glass calculations must behave exactly as they do today.

Today this file imports `Belnedex.CommonEntity.Building` as a namespace and compares against members such as `ComponentTypes.B`, `ComponentTypes.C`, `ComponentTypes.A` and `ComponentTypes.Glass`. It also uses `SeasonType.Summer`/`Winter`, `BlindType.None`/`LightColor`/`NeutralColor` and `BlindExistType.NoBlind`/`ExistBlind`. The shared entity library now defines `Building` as a type that holds these enums, with Japanese member names. Neither the import nor the member names resolve any more. The neighbouring glass-structure and room-registration files are moving to the same names. Between them they still use `ComponentTypes.窓`, `BlindType.薄色/濃色` and `SeasonType.Whinter`, so the codebase has drifted in several directions at once.

The import becomes `using static Belnedex.CommonEntity.Building`. That keeps the short forms `ComponentTypes.X` and `SeasonType.X` working without qualifying every use. The two places that write `Belnedex.CommonEntity.Building.ComponentTypes...` in full still compile once `Building` is a type. I leave them fully qualified and only rename the members. I also drop the two `AlriDex.WPF...BrarerexAL` usings, which this file probably doesn't need. That needs confirming by building, since a leftover extension method could depend on them. Renaming the members on my side and keeping aliases in the shared library would be the other way. That leaves two vocabularies for the same values, and the sibling files are already converging on the Japanese names, so I follow them.

The mapping has to be exact, because these comparisons drive the calculations.
- B becomes 地中壁 and C becomes 土間床, in the "skip summer recalculation" guard and in the "both coefficients required" check, in both the single-structure and the whole-document loop.
- A becomes 遮へい体 and Glass becomes 窓ガラス, in the filter that skips non-layered structures and in the `SetAllGlassValue` selector.
- None, LightColor and NeutralColor become なし, 明色 and 中間色.
- NoBlind and ExistBlind become ガラスのみ and ブラインドあり.

With the right mapping, every branch keeps its current effect:
- Summer is skipped only for those two kinds, and only they may have a single surface coefficient.
- Layered structures other than shielding and glass are recomputed.
- With no blind, `BlindSCAsClose` is null and both seasons use `GlassK`.
- With a light or neutral blind, summer uses `GlassBlindK` with the matching SC, and winter stays on `GlassK` marked as glass-only.

There are edge cases to watch. The whole-document pass iterates `Enum.GetValues(typeof(SeasonType))` and each switch handles only summer and winter. If `SeasonType` gains another member, those iterations fall through with zero coefficients. That is what happens today, so it needs a look, not a change here. The existing comments still say "kinds B and C" and describe the exempt kinds as 可動間仕切り・建具. The new names describe underground walls and earth floors. I want to check with the entity owners that B and C really are 地中壁/土間床 before relying on the mapping. Then I'll correct the comments so they don't mislead.

Other files that reference these enums need the same treatment. That includes the glass data class using `ComponentTypes.窓` and the room-registration code using `WindSpeedType` and `SashDefaultType`. It also includes anything else still importing the `Building` namespace, which a full build will reveal.

Tests should pin the outputs, not the names. Run `SetAllGlassValue` once per blind type and assert `BlindSCAsClose`, the summer/winter K types and `SummerK`/`WinterK`. Run the whole-document recalculation and check three things:
- 地中壁 and 土間床 keep their summer values untouched.
- A normal wall with one missing coefficient gets the 9999.999 marker.
- 遮へい体 and 窓ガラス are not recomputed.